Üretim talep fişi (UretimTalepFisi) evrakına satır eklenemiyor. Satır ekleme, tipi yalnızca SatinAlmaTalep olan evrakta satınalma talebi listesine gidiyor. Üretim talebi başka hiçbir dala uymadığı için yanlış listeye düşüyor ya da hiç eklenmiyor. Satırlar için liste arayan kod da bu tipte doğru listeyi bulamıyor. İstenen şey şu: üretim talebi satırları evrakın içinde satınalma talebi satırlarıyla aynı biçimde tutulsun, veri katmanı da bunları alıp URETIM_TALEPLERI tablosuna yazabilsin. Bu olmadan üretim talep fişleri kaydedilemiyor.

Evrak'ın satır ekleme metodu, evrak tipine bakarak satırı bir listeye yönlendiriyor. Tip SatinAlmaTalep ise satır bir SATINALMA_TALEPLERI nesnesi olarak _satinalmaTalepleri'ne ekleniyor. Tiple listeyi eşleyen yardımcı da aynı koşulla bu listeyi döndürüyor. UretimTalepFisi ikisinde de anılmıyor. Bu yüzden üretim talebinin satırları, sınıf açıklamasına göre diğer stok evraklarının gittiği varsayılan yola, yani STOK_HAREKETLERI tarafına düşüyor olmalı. Bunu sıra sıra doğrulamadım ama muhtemelen öyle.

Üretim talebi için ayrı bir satır listesi ve ayrı bir satır tipi açmayı düşündüm, ama gerek görmüyorum. Veri katmanında DigerSatirlariYaz'ın UretimTalep dalı satırları GetSatinalmaTalepleriHareketleri üzerinden okuyor ve UretimTalebiEslemesi.Cevir ile URETIM_TALEPLERI satırlarına çeviriyor. Eşleme o tarafta yapıldığı için, evrak içinde üretim talebini satınalma talebiyle aynı listede tutmak en küçük değişiklik oluyor. Böylece satır tutarı, iskonto, masraf ve KDV hesabı da aynı kalıyor. Yapacağım iş, iki koşula UretimTalepFisi'ni eklemek ve sınıf açıklamasını güncellemek. Renk/beden kırılımları da aynı yoldan taşınıyor, çünkü yazım tarafı s.renk_beden_hareketleri'ni BedenleriYaz'a veriyor.

Kontrol edilecek bir kenar durum var: SATINALMA_TALEPLERI nesnesine atanan alanların hepsinin Cevir tarafından gerçekten karşılandığına bakmam gerekiyor. Karşılığı olmayan bir alan sessizce kaybolabilir. Satırları okuyan ya da evrak tipine göre satır toplayan başka yerlerin de UretimTalepFisi'ni tanıması gerekebilir. Bunlara ayrıca bakılmalı. Bir test şunları sabitlemeli: UretimTalepFisi tipli bir evraka eklenen satır GetSatinalmaTalepleriHareketleri'nde görünmeli, stok hareketlerinde görünmemeli. Miktar ve tutar alanları doğru dolmalı. SatinAlmaTalep'in davranışı da değişmemiş olmalı.